When Icecat data is imported, the product title always overwrites the article's name in the ERP (Eurowin and s50). Users who keep their own names lose them. The "Reemplazar nombre del producto" option should decide whether Icecat's title replaces the name; when it is off, only the observations are updated.

Today actualizarImagenDetallesIceCat, in both the Eurowin and s50 connectors, writes the observation and also the name whenever Icecat returns a non-empty title. Nothing consults the user's choice. I gate the name update on the IcecatCambNombre setting read through RecuperarValoresConfiguracion, defaulting to False. I put the check at the point where the name is written, not in the caller, so every path that imports Icecat data respects it. The observation update stays unconditional. Because the default is False, installations that never saved the option stop getting their names replaced.

The Form1 test unticks CheckBox46, saves with Button79, runs the import, and asserts that the name stays "Articulo de prueba". It then ticks the box and expects Icecat's title. It also restores the previous setting afterwards. This Eurowin test expects the rename, so it now has to turn IcecatCambNombre on with Configurar first. Otherwise the new default would break it.